When a room is full and a visiting cat is being added to it, the player can pay gems from the room's count popup to open an extra cat slot. The gems are spent and the slot opens, but the visiting cat never moves in and is not saved as owned. The player pays and the cat is gone. After the slot is bought, the visitor should end up living in that room, saved as owned and placed there, and the usual coin cost should be charged.

In `RoomCountPopup`, the callback handed to `AdditionalCatsPanel.Configure` runs after the expand panel confirms. Right now it first hides every panel that might be showing the visitor: `ProfilePanel`, `CollectionPanel`, some others, and `LuckySpinPanel`. Only at the very end does it call `AddCatToHouse` with the `RoomSelectorPanel`'s `SelectedKitty`. The profile panel drops a cat that is still visiting when it hides. So by the time `AddCatToHouse` runs, the cat it is meant to adopt has already been let go. The slot count goes up and the gems are taken, but the cat doesn't arrive.

I could make the profile panel keep the visitor when it hides, but that behaviour is probably intended for ordinary closes. The smaller fix is ordering. I'll call `AddCatToHouse` first, while the cat is still a visitor and still selected, and hide the panels afterwards. Once it is owned, the profile panel's cleanup should no longer remove it. I'll update the comment to explain why the order matters.

The test needs a real full room and a visitor that lands in another room. The setup adopts one cat into R01 so it reports `IsFullRoom`, renovates the bedroom, and lets a second visitor appear in R02. It then tries to add that visitor, expands R01 through the popup, and buys the slot. The test should check that the gems drop by `FirstCatCost` and that `AdditionalNumberOfCats` becomes 1. After a wait, the cat should be in R01, the save should show it as owned and placed with room R01, and coins should drop by 10. The test host's room setup probably also needs the room's assets registered for the move to work.